The test suite repeats the step-by-step vendor invoice posting in two places: the accounting tests and the failed-posting test in the data tests. Several assertions also build SQL by gluing values into quoted strings. The wanted outcome has one shared invoice-posting sequence that both test classes run. Each test prepares its own run folder. Lookups pass their values separately from the query text. This keeps the tests consistent and easier to maintain.

Today the accounting tests have a private PostInvoice helper. It calls NewRunFolder itself, then adds vendor ACM001 and drives frmPostPayables. FailedPayablesPostingLeavesNoRows in the data tests repeats almost the same calls by hand: vendor lookup, doc date, INV77, terms, 250 to account 500, then post with Yes answers. I want that test to call the shared helper. To do that, I'll make PostInvoice Friend. I'll also move NewRunFolder out of the helper and into the two accounting facts that use it, PostVendorInvoiceWritesJournalDistributionAndBalance and CodInvoiceGetsAVoucherHoldingIt.

If the helper kept NewRunFolder, calling it from the failed-posting test would probably wipe the vouchermast row that test inserts first to force the failure. That insert and the AddVendor call are its whole setup. Any other caller of PostInvoice in this file also needs a look, to check that it sets up its own folder.

The hand-written version in the data test passes "COD" to AddVendor with no account argument, while the helper passes "201 Accounts Payable" and the terms. Before I merge them, I should check that the failure path still trips the same way. The test should still assert that the VOUCHER counter stays at 1002, that postpayables, purchasejour and voucherdetail stay empty, and that apbal stays zero.

Separately, the Rows helper in the test module is gaining optional "?" values bound as parameters. I'll switch the voucherdetail transdate lookup to pass vm(0)("vchrnum") as a parameter instead of concatenating CStr into quotes. The sales order tests get the same treatment.